Update scripts that write a lot of output do not reliably finish when the version updater runs them. A script printing more than a pipe can hold may stall or be cut short, which fails the update on a machine that did nothing wrong. Such scripts must run to their last line and the update must succeed, whether or not the EnableRaisingEvents setting is on.

The updater runs the shell scripts in Updates/PiScripts with a time limit that the script's file name supplies. The runner probably redirects the script's output and reads it only after waiting for the process to end. A script that fills the pipe then blocks on its next write, never exits, and hits its time limit, so the update is marked failed. The EnableRaisingEvents setting switches between waiting on an exit event and polling. Both paths need a look, because a fix that drains output in only one of them leaves the other broken. I want output read while the script runs, not after it ends, so the pipe cannot fill in either mode.

The test should loop over both values of EnableRaisingEvents and restore the setting to true in a finally block. For each value it writes a script named much_output_20000.sh, which gets 20 seconds, runs seq 1 200000 and then appends to ../much-output.log. That log line proves the script ran past the heavy output. Process runs on a task with a 60-second cap so a hang fails the test instead of blocking it. The test then asserts that IsProcessFailed is false and that GARVIRA/much-output.log exists.